The debugger-evaluation helpers and the code around them are hard to read and easy to get wrong. HRESULTs are compared against a bare 0. The raw-string attribute bit is a hand-written hex value instead of the debugger interop's own flag. Window handles, attribute flags and numbers pass through casts that change nothing. Out variables get dummy initial values that are never read. I want this tidied so each check states its intent in the SDK's own vocabulary. Evaluation, raw-string reading, dialog centring and width calculation must behave exactly as they do now.

Right now `Evaluate` declares `error`, `errorCode` and `expr` with forms like `null as string` and `(uint)0`. It then calls `ParseText` with radix `(uint)10`, `EvaluateSync` with a 500 ms timeout and `GetPropertyInfo` with 250 ms. Each result is checked with `== 0`. `GetRawString` tests `(long)info[0].dwAttrib & RawStringAttribute`, where `RawStringAttribute` is a private `0x4000L`. It then reads the string through `IDebugProperty3`, and those calls are also compared to 0. The tagger code in another file repeats the same `== 0` and `!= 0` pattern on `ParseText`, `EvaluateSync` and `GetPropertyInfo`. Nothing here is broken. The issue is that a reader has to know 0 means S_OK and that 0x4000 is the raw-string attribute.

I'll compare every one of these HRESULTs against `VSConstants.S_OK`, which means importing `Microsoft.VisualStudio` in this file and in the tagger file. I'm not using `ErrorHandler.Succeeded`, because that would also accept positive success codes such as S_FALSE. That is a behaviour change, and this work is meant to be purely cosmetic, so an exact equality against S_OK keeps the meaning identical.

For the attribute bit, `dwAttrib` is probably already typed as `enum_DBG_ATTRIB_FLAGS`. If so, I can drop the private constant and the `(long)` casts and test against `enum_DBG_ATTRIB_FLAGS.DBG_ATTRIB_VALUE_RAW_STRING` directly. Before relying on that, I still need to confirm in the interop assembly that this flag really is 0x4000, or the filter silently changes. The same thinking applies to the `ExcludeTypes` mask in the other file. Dropping the `(long)` casts there only compiles if `ExcludeTypes` is already of the flags enum type, and I need to check that. The `typeFlags = (long)info[0].dwAttrib` assignment remains as it is, since its target is a long.

The casts to `IntPtr` on `GetDte().MainWindow.HWnd` in the centring code and in `GetMainWindow` look redundant. That holds only if the DTE interop in use exposes `HWnd` as `IntPtr`. If it is an int there, `GetWindowRect` and `HwndSource.FromHwnd` would stop compiling, so I'll confirm it against the referenced EnvDTE version. The remaining cleanups are straightforward. I'll replace `var d = 0.0` before `double.TryParse`, `var strLength = (uint)0`, `var actualLength = (uint)0` and `var old = ""` before `TryDequeue` with plain declarations, because out parameters are always assigned. The `(float)` cast in `(int)(((float)_width) * 0.9)` adds nothing, since the multiplication by a double promotes the value to double anyway. The `new List<string>(new List<string>{...})` copies in the substitution setup can collapse to a single initializer with the same contents, duplicate "lambda" entry included.

For edge cases, `GetRawString` must still leave `value` and `fullValue` untouched and return false when the bit is absent, or when `IDebugProperty3` isn't available. `Evaluate` must still return true only when parse, evaluate and property info all return S_OK and `bstrValue` is non-empty. Whether the property info call needs exactly S_OK is unchanged, because the old code also demanded exactly 0. The width computation must yield the same integers for every `_width`.

A test should fake `IDebugExpressionContext2`, `IDebugExpression2` and `IDebugProperty2`/`IDebugProperty3`. It should then pin down a few cases. A success path returns true with info filled. A non-zero result at each stage returns false, including S_FALSE (1), which must still count as failure. `GetRawString` should read chars only when the raw-string bit is set and should leave its refs alone otherwise. A small check should also cover the 0.9 width scaling, so the cast removal provably changes no value.